On the project dashboard, if I open the Regenerate Input Forms dialog and press Run without choosing any form, the Update Forms button stays disabled for good. Nothing was queued, so no run will ever finish and re-enable it. The button should stay usable in this case so I can try again without reloading the page.

In ProjectDashboardView, when the run-projects dialog closes successfully, the handler takes arg.ExecutionId and always adds it to _executionIds. That set is what keeps Update Forms disabled until a completion or cancel event comes back for the same id. If the user presses Run with no form chosen, the dialog still reports Success, but ExecutionId is an empty string because no job was queued. The empty id goes into the set. No event ever arrives for it, so the button stays disabled. The fix is to track the id only when it is non-empty, using string.IsNullOrEmpty so a null id is covered too. I could instead make the dialog report failure when nothing was chosen. But the dashboard's rule is about tracking a real run, so guarding at the point where the id is tracked is the narrower and more robust choice, and it holds whichever dialog supplies the result.

The test renders the dashboard with a faked IDialogService. Its dialog reference returns an Ok result carrying CompleteEventArgs with Success true and an empty ExecutionId. The test clicks the button titled Regenerate Input Forms and then asserts that the button has no disabled attribute.